The two HTTP helper methods in the WinForms client, the request-sending one and GetData, never close the web response or its stream reader. Over repeated calls this can exhaust connections and make later requests hang or time out. Both should release these resources after reading.

Right now both helpers cast request.GetResponse() to HttpWebResponse, wrap its stream in a new StreamReader, call ReadToEnd and return the string. Neither the response nor the reader is ever disposed. HttpWebResponse keeps its underlying connection until it is closed or collected, and the number of connections per host is limited. So a burst of calls from the form can leave later requests blocked until the garbage collector gets to them. I'll put the response and the reader in nested using blocks and return from inside them.

The return value and any exceptions thrown by GetResponse stay the same, and the streams are now closed on both the normal path and the exception path. Disposing the reader also closes the response stream, which is harmless before the response itself is disposed. A good test makes many calls in a row to GetData against a local endpoint and checks that none of them time out.